The enumeration of generator categories is being renamed so that each heat-pump kind is named explicitly. In particular, the vapour-compression heat pump gets a name that sets it clearly apart from the direct-fired absorption heat pump. The report code that prints the generation subsystem still refers to the heat-pump category by its old, generic name. As a result, it will not build once the rename lands. The printouts must keep treating vapour-compression heat pumps exactly as they do today. That covers the SPF section, the hidden Ql rows and the electric-input detection.

This printing class decides in four places whether a generator is a heat pump by comparing its category with `Pompa_di_Calore`. The first is the `stampaPompa` block, which is entered when `gen_DB.Categoria` is the hybrid solar PDC or a plain heat pump. That block builds a `clPompaDiCalore` to read the pump's data. The second is the `Select Case` on `gen_XML.categoria`, which sets `stampaQl` to False for cogenerators, heat pumps and the hybrid PDC. The last two are the blocks that compute `elettrica`. They construct a `clPompaDiCalore`, load it with `CaricaDaXML`, take `PompaElettrica` and then release the object. In all three places where it builds that object, the constructor also receives the category constant.

The underlying need comes from the category enum in `clGeneratoreBase_XML`. The generic heat-pump member is being renamed to `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`. This makes it read as the sibling of `POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO`, which the calculation code already tests for alongside it. Elsewhere in the same effort, the references to `PDC_ELETTRICA` in the primary-energy code and the `CALDAIA_A_CONDENSAZIONE` test also move to the new names. Once the old name disappears from the enum, every reference here stops compiling. This file therefore has to follow.

I am doing a straight rename at each reference and nothing more. The enum could instead keep an alias that holds the old value. VB allows duplicate values in an enum, so that would avoid touching callers. However, it would leave two names for one category, and readers would keep meeting the ambiguous generic term. A `Select Case` that listed both names would also quietly duplicate a case. One name everywhere is clearer. I keep the conditions as they are, including the mix of `Or` and `OrElse`. The hybrid `PDC_ibrida_solare_termico_o_fotovoltaico` stays a separate member, and it is still paired with the heat pump in every test.

There are a few edge cases. VB identifiers are case-insensitive, so `Pompa_di_Calore`, `POMPA_DI_CALORE` and `Pompa_di_calore` all resolve to the same member. The sweep across the project therefore has to search case-insensitively, or some spellings will be missed. The other sites already use different spellings. A second point is that `categoria` values are persisted in project XML and probably stored as numbers. The renamed member has to keep its numeric value, or saved projects would be read as a different category. I still need to check that in the enum declaration. I also need to confirm how the merge of `PDC_ELETTRICA` into the same name affects code that used to tell the two apart. This file only ever used the generic name, so it is not affected directly.

Beyond this file, every other reference to the old name has to be changed in the same pass. That includes the asseveration print, the sustainability conversion and the calculation loop. I should also search for any place that turns the enum into text, because a visible label or a lookup keyed on the name would change with the rename.

A test should run a project that contains a vapour-compression heat pump serving heating and DHW. It should check that the SPF section still prints and that the Ql rows stay hidden. It should also check that the Qgn,in row still follows `PompaElettrica`. The same test should run with the hybrid PDC and with a boiler, to show they are unchanged. Most importantly, it should load a project saved before the rename and confirm that its heat pumps still come back as that category.